The host's menu scene has no scripted play sessions. A scripted match of computer players cannot be started from the menu, so nothing can check that such a session puts its teams into the current game group and ends cleanly. The menu should offer one ready-made session: one game group with two teams of two computer riders. Each team needs its own ID, name and wall colour, and each rider a readable name. This matters because the practice and play-session tests drive the real scenes and need that session to be present.

The menu build sets up its managers one at a time, mostly through `Child<T>` with a configure lambda. The sound manager is one exception: it is built inline as a long run of assignments, with its object kept inactive until every field is set. The build ends with the single-player, practice and multiplayer state managers. No `PlaySessionManager` is built anywhere in it, so a play session has nothing to read its groups, teams and riders from. I want to add that here, after the state managers, and the method is already long. So I'll move the sound block into a helper of its own and put the play-session setup in a second helper. The sound helper has to set exactly the same clips, lengths and loop flags as the inline block does now, and I still need to check that when I write it.

The layout follows the component hierarchy. A root `GameObject` holds the manager. Under it sits a `PlaySessionGameGroup` named "TestPlay". Under that are two `PlaySessionTeam`s with `teamID` 1 and 2 and names "Testers A" and "Testers B". Each team holds two `PlaySession`s named after their riders: "Tester A1", "Tester A2", "Tester B1" and "Tester B2". The first team's walls are orange and the second team's purple, so the two sides are easy to tell apart. The manager probably reads `playSessionGameGroups` when it wakes up, so I'll use the same approach as the sound and tracer blocks: keep the root inactive, fill in every array, attach the manager, then activate the root. Any wake-up logic then runs with the data complete.

One detail is closure capture. The configure lambdas use the loop variable `i`, and that is only correct if `Child` runs the lambda straight away rather than keeping it for later. I believe it does, but I should confirm. For the rider name I'll copy it into a local inside the inner loop so each lambda gets its own value. Each team's `playSessions` array is sized from its rider list, so the two teams could later have different sizes without any other change. The managers act as singletons, and a copy that meets an existing instance probably removes itself. Tests that load the menu one after another therefore have to destroy any leftover `PlaySessionManager` and `PracticeStateManager` first.

A test should load the startup scene and start the scripted session. It should then check that the current game group has two teams whose names and IDs match, two members per team with the tester names and their team's wall colour, and that the session ends and the game returns to the menu. Checking that the menu sounds still play would show that moving the sound setup changed nothing.